When a recognized page is turned into lines, the page's line list comes out wrong. The first line appears twice, and the first copy is added before it has any words or geometry. The last line of every page is missing entirely. Anything that reads the page's lines, such as the .cap output written afterwards, gets incomplete or duplicated text. Each page should hold every line exactly once, in order, and each line should carry its full box (left, top, width, height).

Right now `myPage.PageLines.Add(myLine)` runs once before the word loop, on a line that only has `ReadString = words[0]`. Inside the loop, when `words[iWord]` is the empty string, the current line gets its Left and Top from `Words[0]`, its Height from `iMaxHeight`, and its Width out to the right edge of its last word. Then it is added, and a fresh `CkRecoLine` is started. So the first line object goes into the page twice: once early and once at its break. Nothing adds the line that is still open when the loop ends, so the final line of each page is lost.

I want one place that finishes a line's geometry and adds it to the page. A local function that closes over `myLine`, `myPage` and `iMaxHeight` does that without passing state around. I call it at each break and once more after the loop. I drop the early add, so every line enters the page exactly once and only after its box is known. For the call after the loop I only finish the line if it actually has words. Without that check, a page whose text ends in a way that leaves an empty open line would throw on `Words[0]`. I leave the break path working as it does today.

Whatever else reads `PageLines` still needs a look, probably the .cap writing that follows, in case it somehow made up for the duplicate or missing line. A test should build a page with at least two lines separated by an empty entry. It should check that `PageLines.Count` equals the number of lines, that the first line is not repeated, and that the last line is present. Each line's Left, Top, Width and Height should match its first and last words and the tallest word.